The string and vector helpers in Utils, namely ReplaceFirst, SnapToInt and FastSubstring, can only be called as static calls such as Utils.ReplaceFirst(text, …). New code, like the screen shaker that keeps offsets to whole pixels, would read better calling them directly on the value. Existing static calls must keep working.

Utils is a plain, non-static class full of static helpers. ReplaceFirst replaces the first ordinal match. SnapToInt casts each component of a Vector3 to int. FastSubstring copies a range through a StringBuilder. All three take their subject as the first argument, so callers have to write Utils.X(value, …). The new movement and shake code probably wants to write pos.SnapToInt() or text.ReplaceFirst(a, b), which is shorter.

C# only allows extension methods in a non-generic static class, so I make Utils static and put `this` on the first parameter of those three methods. The other choice is a separate extensions class. That would split related helpers and force callers to change, so I stay with Utils. Making the class static means nothing can create an instance of it or inherit from it. I still need to search the project for any `new Utils()`, any subclass, or any instance members, because any of those would stop the build. Existing calls of the form Utils.ReplaceFirst(…) still compile, so old callers do not have to change. A test should check that the extension form and the static form give the same results, including ReplaceFirst when the search string is not found and FastSubstring with its default length.